Removing all displayed packages currently passes every displayed package id to the recovery removal. This includes packages that are not in the installed group. The operation should only take back packages that are actually installed, and it should do nothing when none of the displayed ones are installed.

Right now the remove-all path copies displayedManifests and passes every id to remover.RecoverRemovePackages inside Task.Run. The list on screen can include packages that are not part of the installed group. The comment I want to write states the rule: only packages of the installed group can be removed. So asking the remover to take back ids it never activated is the wrong request. It may fail or misreport the kept files, which I would still want to confirm in the remover.

I plan to read the recovery plan in the same background task with remover.ReadRecoveryPlan. Then I keep only the ids that appear in its Packages.ActivationOrder. If the plan is null or nothing matches, I return an empty array and skip RecoverRemovePackages entirely. The later payload-deletion phase still runs afterward either way. Filtering against the plan is better than filtering against any UI state, because the plan is what the remover works from. A test should cover three cases: a mix of installed and uninstalled ids passes only the installed ones, a missing plan yields no removal call, and an all-uninstalled selection yields an empty result.